SimulationBar, a custom view loaded from a storyboard or nib, reads its label outlets while it is still being constructed. At that point the outlets are not yet connected, so setup runs against unset outlets. Setup should wait until the outlets are connected, so the bar initializes correctly wherever the nib is used.

Right now the `SimulationBar(IntPtr handle)` constructor calls `Initialize()` directly, and the class comment says the label outlets must already be connected when the constructor runs. With nib loading that doesn't hold. The runtime creates the managed wrapper through the handle constructor and only connects outlets afterwards. So `Initialize()` probably sees null outlets and either throws or quietly leaves the labels unconfigured. The usual hook for this is `AwakeFromNib`, which runs after all outlets and actions are wired.

I'll leave the handle constructor empty and override `AwakeFromNib`. It calls `base.AwakeFromNib()` first and then `Initialize()`. I'll also change the doc comment so it describes the new timing. I'm keeping the constructor because the runtime needs it to create the view. If any code creates the bar in code instead of from a nib, `AwakeFromNib` won't fire, so those call sites still need a check. A test should load the view from its nib and confirm the labels are configured after awaking.